In the minimap UI, the code that clamps a distant enemy's icon to the edge ring is hard to read. It uses vague temporaries (tempVec, temp), and one is declared and assigned on separate lines. I want it tidied so the intent is obvious, with the icon placed exactly where it is today.

Right now, when an enemy's destination is far away, the code takes the vector from player.position to enemy.destination.position. It computes destinationMaxDistance divided by dis into a separate float, scales the vector by it, and places the icon at the player's x and z plus that offset, at mapUI.mapPlane.position.y + 5. Nothing here is wrong. The names just hide that the vector is an offset being scaled down to the ring radius. I'll call it offset and scale it in one expression, which drops the extra float.

The arithmetic stays the same. It is the same single division and multiplication, and the same x/z assignment with the same height. The comment that distance includes height, so the flat offset can land inside the ring, still applies unchanged. Rotation code is untouched. A test should check that an enemy at twice destinationMaxDistance still lands at half its offset from the player, matching the existing 190/95 comment.